Entering a Wish shop through the old platform entry command does not work with the per-shop business object. The object cannot act as the shop's auth handler, so that path cannot log the shop in. It should confirm that the stored access token is still valid and belongs to that shop.

ShopBLL is the per-shop business object, created through CreateInstance, and it already has ValidationToken(WishShop). Validation probably also fills in ShopMerchantId from the server. The older platform entry (IntoPlatformCommand) expects an IShopAuth on the shop and calls Login(ONLINE_SHOP). ShopBLL does not implement that interface, so it cannot serve as the shop's auth for that flow. In the command that assigns shop.ShopAuth, the call to CreateInstance also needs an explicit cast to OnlineShop.

I will implement IShopAuth.Login explicitly, so it stays off the public surface used for binding. Login wraps the shop's SHOP_AccessToken in a temporary WishShop and calls ValidationToken. It also requires that the resulting ShopMerchantId equals SHOP_IDENTITY, so a valid token from another shop is not accepted. I am reusing ValidationToken rather than adding a second server call. A null shop or a blank token returns false. Any exception returns false, because the server throws when it does not recognise a token. Tests should cover a null shop, an empty token, a token that throws, and a token that is valid but for a mismatched merchant.